The two name lookups over the command book in the command page call the LINQ helper in static form, which reads oddly next to the rest of the code. They should use the ordinary extension-method style so the page is consistent and easier to read, with behaviour unchanged.

Today both places that search `AppState.Current.Settings.CommandBook` call `Enumerable.FirstOrDefault(book, predicate)` directly. One finds an existing snippet whose `Comment` matches the new name under `StringComparison.OrdinalIgnoreCase`, so its command gets replaced rather than a duplicate added. The other checks whether a rename collides with another entry, skipping the snippet being edited by `ReferenceEquals` so it can keep its name or only change case. The static form works but stands out. I want `book.FirstOrDefault(...)` instead; that needs `System.Linq` in scope, which the `Enumerable` reference suggests already resolves, though the usings still need a look.

The predicates and what follows them stay exactly as they are, so this is purely a readability change. One thing to confirm is that `CommandBook`'s type has no instance `FirstOrDefault` of its own that would take over the call. Tests should pin case-insensitive matching when adding, replacement instead of duplication, and that an edited entry is not counted as clashing with itself.